The on-screen number pad sends each key press with a bare hex virtual-key code, such as 0x31 for "1" or 0x0D for Enter. The comment above these calls says the codes match the VK_ constants further down the file, but nothing in the calls shows which key each code is. A wrong digit would go unnoticed in review. I want every button handler to name its key, for digits 0–9, decimal, left, right, backspace and return, so each call reads plainly. What each button sends must not change.

The click handler switches on the button name. For each digit button, btn00 through btn09, it calls keybd_event twice with a literal hex code: once with flags 0 for key-down, then with KEYEVENTF_KEYUP for key-up. It sets e.Handled and breaks. btnDecimal, btnLeft, btnRight, btnBackspace and btnReturn do the same with 0x6E, 0x25, 0x27, 0x08 and 0x0D. btnReturn then calls HideKeyboard and sets State to KeyboardState.Hidden. The key-up flag already has a name, but the key codes do not. The comment even says the codes match the VK_ constants below, so the file already keeps named codes that these calls ignore.

The problem is readability and review risk, not behaviour. Each key appears as the same literal twice per case. If I change one and miss the other, a key goes down and never comes up, and a mistyped digit produces the wrong character. Neither mistake stands out among the hex values. Names like VK_3 or VK_BACK make a mismatch between the button name and the code obvious.

I want the smallest fix: swap each literal for the matching named constant and keep the control flow as it is. I could collapse the whole switch into a lookup from button name to code with a shared press helper, and the digit cases almost ask for that. But btnReturn has extra steps and a deliberate order, Enter before HideKeyboard, which I don't want to disturb. A table would also change how the handler is laid out for a change that is only about naming. The WPF Key enum is wrong here because its values are not Win32 virtual-key codes. Switching to SendInput would be a behaviour change, not a cleanup.

Before I rely on the constants, I need to check that each one I use, VK_0 through VK_9, VK_DECIMAL, VK_LEFT, VK_RIGHT, VK_BACK and VK_RETURN, really exists and holds the same value as the literal it replaces. I also need to check their type. keybd_event takes the virtual-key as a byte. A const int whose value fits in a byte converts implicitly, so either byte or int constants will compile, but a non-const field would not. If any constant is missing, I add it beside the others with the standard value rather than inventing a new place for it.

Some things must stay exactly as they are. VK_DECIMAL is the numeric-pad decimal key, so the character still depends on the keyboard layout, and the existing comment stays true. Enter must still be sent before HideKeyboard, so it reaches the text box while the popup is still open. Every case must keep its key-down, key-up and e.Handled sequence. Once every call uses the constants, the "codes match the VK_ constants below" comment is less needed, and I may reword it so it doesn't suggest literals. I don't expect changes in any other file.

Hooking keybd_event directly in a test is awkward. If the project can mock or wrap that call, a test should check, for every button name, the exact code sent and that key-down comes before key-up with the same code. The codes are 0x30–0x39 for the digits, 0x6E for decimal, 0x25 and 0x27 for the arrows, 0x08 for backspace and 0x0D for return. For btnReturn, the test should check that Enter is sent before the keyboard hides and that State ends up Hidden. A simpler check is a unit assertion that each VK_ constant equals its documented value, which catches a wrong definition without touching the P/Invoke.